The shape series keeps a per-item bounds column in step with the shape data, but incremental updates get it wrong. Inserting an item at the last index never adds a bounds entry, so the counts drift and the series stops rendering until a full reset. Insert, replace and property-change updates also only work when the shape is a list of lists of points; a single polyline or other point collection fails. Incremental updates should keep bounds in sync and handle both shape forms, as a reset does.

In the items-source change handler, the Insert branch adds a bounds entry only when `i < ShapeColumn.Count - 1` and the shape is non-null. An item appended at the end, or inserted where it lands at the last index, never gets a bounds entry. BoundsColumn and ShapeColumn then differ in length, and per the existing comment ValidateSeries blocks rendering until a reset rebuilds the bounds. Separately, Insert, Replace and Change all cast the shape to `List<List<Point>>` before calling `PointCollectionUtil.GetBounds`. Any other shape form, such as a flat point collection or a nested enumerable that is not a concrete List, throws an invalid cast.

I'll drop the last-index condition and keep only the null check, so insert follows the reset rule (nulls get no entry). The comment says that matches reset, which I still need to check against the reset path. For the cast, I'll add one private static helper. It tries `IEnumerable<IEnumerable<Point>>` first and otherwise treats the value as `IEnumerable<Point>`, and all three branches will use it. The order of the checks does not matter, because a list of lists would never match the flat interface, and a flat point collection would never match the nested one. I need to confirm `PointCollectionUtil` has `GetBounds` overloads for both interfaces. I'm not putting a null guard in the helper: Replace and Change still pass nulls through as before. Whether that throws depends on how GetBounds handles null, so it needs a look.

Tests should cover: appending an item at the end keeps BoundsColumn.Count equal to ShapeColumn.Count and the series keeps rendering; replacing or changing a shape given as a flat point list gives correct bounds without an exception; and inserting a null shape still adds no bounds entry.